The grenade's explosion code is cluttered with casts that do nothing: a float cast on the radius, int casts in the loop condition, a bool cast on the rigidbody check, and an object cast on the damage argument. They make the blast logic harder to read and maintain. It should read as ordinary C# while behaving exactly as it does now.

In the explosion routine, the overlap query passes `(float)this.radius`, the loop compares `(int)i < (int)array.Length`, the rigidbody test is written `(bool)hitCollider.rigidbody`, and SendMessage gets `(object)this.damage`. Each cast is either an identity conversion or one the compiler already applies implicitly. `i` and `Length` are already ints. Unity objects convert implicitly to bool. SendMessage takes an object parameter, so the damage value is boxed anyway. I still need to confirm that `radius` is a float field. If it is an int, the implicit widening still gives the same argument, so removing the cast is harmless either way.

I want behaviour unchanged: the same layer-2 mask, the LookAt and force step for bodies that have a rigidbody, TakeDamage sent to every collider in range, and the Destroy after 1 second. The same kinds of cast appear in the other grenade, Bullet, PoliceGun, Handgun and TutorialTrigger, so I am cleaning those up too. A check should confirm that blast damage and knockback work the same as before.